PVP chest slots show the raw state names ("IDLE", "OPENING") instead of readable, localized words. A chest that is unlocking gives no hint of how long is left. Players should see friendly state text, plus a countdown while a chest opens.

Today ChestSlotController sets _StateText from config.State.ToString(), so players see enum names like IDLE and OPENING. Nothing on the slot shows the remaining time, even though the config carries a Countdown and Update already flips the slot to READY when the time runs out. I want to look the state text up through LocalizationManager, with a key built from the state, and show a timer widget only while the state is OPENING. The catch is that a timer stops when its object is disabled. So OnEnable should re-run Init with the stored SlotConfig and _onOpen, guarded against a null config, to restart the countdown when the slot shows again.

The localization needs entries for each ID_CHEST_SLOT_ state. Those probably still need adding, and the strings "Tap to unlock" and "Unlocking" should map to IDLE and OPENING. The hub test should pin the new wording. It should also check the countdown text right after tapping a silver chest, which has a three-hour timer. That means expecting "Unlocking | Silver Chest | 2h 59m" rather than a bare "OPENING".